The test fixture reaches the player's private path lookup through reflection. That makes the dependency invisible to the compiler: if the lookup is renamed, changes its signature or changes how it is bound, the fixture only fails when it runs. The fixture's shown and label checks should resolve paths, including the "PATH #N" form, the way `tap` does, and the compiler should check that link.

Right now GameFixture keeps a static delegate built from typeof(Program).GetMethod("Find", NonPublic | Static). Shown and Label both go through it, so that they resolve a path, including "PATH #N", exactly as the player's tap does. The lookup is by string name with binding flags. If Find is renamed or its parameters change, GetMethod returns null or CreateDelegate throws. That happens in the static initializer, so it surfaces as a type-initialization failure when the fixture is first used, not as a build error.

Copying Find's logic into the fixture would let the two drift apart, which defeats the purpose. The simpler fix is to make Program.Find public and call it directly. Then the reflection field and the System.Reflection import can go. Shown keeps its check that walks the parents for zero scale, and Label keeps returning null when the object isn't shown. Existing tests that use Shown and Label should keep passing as they are. A useful check is that a "PATH #N" path still picks the Nth active object.